After "Read all data values", the motor type and motor name boxes keep whatever the user last picked. They do not follow the motor ID the motor reports. The GUI should show the motor that is really connected, so that users do not save or configure settings for the wrong motor type.

Today the read-all handler in the motor settings form reads everything through the controller, reports errors, then updates the version text and the profiles. It never touches the motor type selection. So if someone saves with NEMA23 and then switches the combo to NEMA17, reading back still shows NEMA17. The commissioning settings already carry the MotorID that was read, so I'll set SelectedMotorID from it after reading. I'll only do that when MotorTypeFile knows the ID, because an unknown ID should leave the current selection alone rather than blank it.

The test extends the existing motor-type test. It saves with NEMA23-56 selected, switches the type to NEMA17, runs bReadAllDataValues_Click, and expects cbMotorName to show NEMA23-56 again. That pins both the save round-trip and the read-back. It probably relies on the simulated motor echoing the saved ID, which I still need to check.